Several test classes each carry their own private copy of the same helper for writing rows that no map of the project covers. One copy points at the Oracle connection setting rather than the test database the others use. I want one shared helper, also able to read a single value back.

There are three near-identical helpers: `Run` in the order tests, `Insert` in the job tests and `Write` in `WarehouseTests`. Each binds values as @p0, @p1 and so on, then calls ExecuteNonQuery. They differ in small ways. `Run` builds its `DbOperationHelper` from `CONNECTION_STRING_DRARANIA` with "ORACLE". `Write` takes its command from the connection instead of from `db.CreateCommand()`. That drift is the real problem. The Oracle one probably writes `V_SO_INFO`, `t_scdd` and similar rows to a different store than the one the DAL under test reads from, which is probably the SQLite file the fixture sets up.

I'll put one internal static method on `DatabaseFixture` and use the parameterless `DbOperationHelper()`, as `Insert` and `Write` do. It will return `ExecuteScalar`'s first column, so a test can also read an unmapped value back. Insert callers simply ignore the result. I'm keeping the existing parameter binding as it is, so a null value is handled exactly as before. All three private helpers go away, along with the usings that only they needed (`System.Data`, `ga.dal`, `System.Configuration`), and every call site switches to the shared method. The rewritten order, job and warehouse tests should still pass. For the order tests in particular, that confirms their rows now land where the DAL looks for them.